Several popup and anchor helpers in the battle UI give misleading names to their coordinates. A value returned by WorldToViewportPoint is called screenPoint in two places and worldPoint in a third. A viewport-derived canvas position is called viewPos. In the tile popup code, a world position is called tileScreenPos. Anyone reading or changing this positioning math can be misled about which coordinate space a value is in. The names should say the real space (world, viewport, or canvas) with no change in behaviour.

Right now ShowUnitPopup takes the unit view's position plus healthHUDOffset and passes it to _battlefieldCamera.WorldToViewportPoint. It stores the result as screenPoint, then scales x and y by screenScale and adds 20 to y. The method that shows a popup at an arbitrary world point does the same mapping, again naming the viewport result screenPoint. It calls the scaled result viewPos, which is really a canvas position. The bounds-based helper near line 409 returns a WorldToViewportPoint result named worldPoint. The tile popup in another class names the output of TileToWorldPosition tileScreenPos. None of these names matches what the value holds. The comments already say "Viewport coordinates (0 to 1)". That makes the mismatch easy to trip over when someone is deciding whether to multiply by screenScale or convert again.

I'm only renaming locals. The viewport results become viewportPoint, the scaled result becomes canvasPos, and the tile value becomes tileWorldPos. I'm not changing any arithmetic, the +20 lift, the side sign, or the 0.5f extents factor. I'm also not touching method signatures, because callers depend on those. I thought about folding the duplicated viewport-to-canvas mapping into one helper. I'm leaving that out so the edit stays purely cosmetic and easy to review.

Every renamed identifier is a local, so nothing outside these methods should need updating. I'll still compile to catch any use I missed. Existing tests of popup placement should pass unchanged, for example that viewport (0.5, 0.25) with screenScale 1920x1080 maps to (960, 290). No new test is needed beyond confirming that output stays identical.